The RSVP code keeps its own copies of rules that other modules also carry. It builds the bride and groom names with a private subquery. It parses comma-separated occasion ids with its own regex-based routine. It decides whether a guest wants RSVP push notifications by reading a separate notification table itself. These copies can drift from the guest and event modules, so RSVP may show a different couple, filter occasions differently, or push to guests who opted out elsewhere. RSVP should follow the same couple, id-list and notification rules as the rest of the application.

GetRSVPTemplateColumn builds BrideName and GroomName from two copies of a correlated subquery over EventUser and UserMaster, using GuestTypeId 1 and 2. It filters occasions by wrapping vOccIds in commas with the private Ids helper and testing with instr. A value of ',,' or ',0,' means every occasion. The send path picks guest tokens from RSVPScheduleGuest and treats a missing UserNotification row for NotiTypeId 2 as switched on, through COALESCE(..., 1). The Event and Guest code already handles these same concerns, so RSVP is a third place to keep in step. The Budgets code is also moving off its own regex-and-instr id handling toward IdList.Join.

So I replace each local copy with the shared piece. The name columns come from EventMgntXMLJson.Couple("w.WeddingInfoId"). The occasion filter uses IdList.Join for the parameter and EventMgntXMLJson.InList("e.OccId") for the test. The opt-out check becomes GuestXMLJson.NotifyOn("eu", 2). After that the private Ids helper and the Regex using are no longer needed. I could swap only the id parsing and keep the subqueries, but then the couple and notification rules would still be able to drift, and that drift is the point of the task.

The edge cases need care. The "all occasions" test becomes ? = ''. That only works if IdList.Join returns an empty string for a null or empty list, and I still need to check that. A lone "0" used to mean "all". Now it probably reaches InList as a real id and matches nothing, so I have to confirm callers never send "0", or decide that this is acceptable. The same joined value goes in twice, so the placeholder count and order have to match what InList expects. On the push side, NotifyOn needs an EventUser alias, so I join EventUser on UserId and the wedding. That moves the wedding parameter into the join, and the order changes to vEventId first and then id. A guest with no EventUser row for this wedding drops out. A guest with several rows could repeat, but DISTINCT on UserToken still folds them into one push.

A test should check several things. The couple names should match what the event screens show. An empty occasion list should return every occasion of the wedding, ordered by Priority and EventDate, while a real list returns only those occasions. Whether "0" still means "all" should be settled either way. A guest who turned off type 2 notifications should get no push. A guest with no preference set should still get one. The schedule status should still change to 1 after sending.